Each time the friend prayer list is refreshed, every friend who still has prayer time left gets a new countdown started, even if one is already running for them. After a few refreshes a single friend has several countdowns running at once. Each friend should have exactly one running countdown, no matter how often the list updates. Once that countdown finishes, a later refresh should be able to start a new one.

When PrayManager processes the incoming friends, it starts ComputingRemainTime for any partPrayPlayer whose remainTime is above zero. This check runs for every friend with time left, not only those just placed into TempFreePrayersDic, and nothing records that a countdown is already running. So every refresh stacks another coroutine for the same id. Each one loops, writes prayPlayersDic[id].remainTime, and waits one second, which wastes work and lets the countdowns overwrite each other.

I'll keep a HashSet of ids that are counting down and guard the StartCoroutine call with remainTime > 0 && countingDownIds.Add(id). Add returns false when the id is already present, so the check and the record happen in one step. When the coroutine's loop ends, it removes its id so a later refresh can start a fresh countdown. I considered storing Coroutine handles and stopping and restarting on each refresh. That would reset the timer on every poll for no gain. The running coroutine probably reads its state through prayPlayersDic each tick, but the start point of its calculation needs a look to confirm it stays correct after fresh data arrives.

A test should call the update twice for the same friend with time left and confirm only one countdown runs. It should then let that countdown finish and confirm that a later update starts a new one.